The NCSALESUNIT data-access class uses local variable names that don't describe what they hold. Some are odd prefixed names like weLSEntityList, weLSEntityTemp, weSQLUpdateCode and weSQLWhereCode. Others are misleading: a DataTable is called entities, a DataRow is called entry, and a custom-field name is called spalten. This makes the Select, FillDOs and Update methods harder to read and review. The same problem exists in the sibling data-access classes. I want the locals renamed so that each one says what it contains, with no change to behaviour, SQL text, parameter names or public signatures.

Right now, Select(string, Dictionary, IList) builds a list called weLSEntityList. It runs the query into a DataTable named entities, returns the empty list if that table is null, and otherwise hands it to FillDOs. FillDOs loops over each DataRow, which it calls entry. For each row it builds a weLSEntity, sets Code and Name to null when the cell is null or empty and otherwise converts the value, and copies each custom field, named spalten, from the row. The column-list overload also uses spalten when it appends NCSALESUNIT columns to the SELECT. The Update overload with a where clause compares against weLSEntityTemp, which is the OriginalValues cast. It grows weSQLUpdateCode and trims the trailing ", ". The single-argument Update builds weSQLWhereCode and key_parameter from the original Code.

The code works. The problem is only that the names don't say what they hold. "entities" is a DataTable, not entities. "entry" is a row. "spalten" is German for columns, but each item is a single custom-field name. The "weLS"/"weSQL" prefixes carry no meaning I can tell, and their origin is unclear. A reader has to track each variable's real type in their head.

So I'll rename locals only. I'll use entityList, dataTable, row, entity, customField, originalEntity, updateStatement, whereBedingung and whereParameter. I'm keeping whereBedingung on purpose, because it matches the pWhereBedingung parameter it gets passed into. The German-named API members such as SQLAnweisung, ParameterHinzufuegen and SQLAbfrageAusfuehren belong to the SQL interface and other code depends on them, so they stay as they are. Parameters like pDo, pWhereBedingung and pCustomFields also stay, so overriding or calling code is not affected. I'm choosing plain renames over a larger cleanup, such as a shared base class or replacing the string building with a builder. Those would change behaviour or structure that other generated-looking classes depend on, and the aim here is readability with no risk.

I have to be careful that the renames don't touch anything semantic. The string-format templates keep their literal text exactly: "\"Code\"=@CodeNew, ", "\"Name\"=@Name, ", "{0} {1}=@{1}, ", and the " WHERE " and "AND " trimming. The parameter keys "@CodeNew", "@Name" and "@Code" stay unchanged. The checks that are easy to break by accident also stay exactly as they are. These are the `LastIndexOf(", ") <= 0` early return, which leaves Modified true when nothing changed, the `?.` on originalEntity, and the null-or-empty-to-null mapping in FillDOs. I also need to check that no new name shadows an existing one. In the where-clause Update there's already a foreach variable called entry over pParameter, and it stays separate from the renamed row variable in FillDOs.

The same renaming has to go through the sibling classes, such as the NCPROPERTYVALUETRAN, OLNG and NCMODULE data-access classes. Each one has its own naming oddities, like doses, dummy, text, and a local confusingly named pSQLStatement. Their names should follow the same intent, though small differences such as doList or moduleDo are fine. Any other classes in the set probably need the same treatment and still need a look.

For tests, the behaviour should be identical before and after. A useful check uses a fake SQL interface. It asserts the exact SQLAnweisung text and the parameter set for Update when Code is changed, when Name is changed, and when nothing is changed (no statement is run and pDo comes back unchanged). It also asserts the column-list SELECT text with custom fields, and that FillDOs turns empty cells into null and copies the custom-field values unchanged.